When an EAD register is imported and its identifier names a records creator that is already registered, the check form does not pick that creator up. The user has to choose or register it again, which risks a duplicate creator. The form should start with the registered creator.

When the form gets a filled EadTable, it takes the creator's name from the first row's heiti_skjalamyndara and the collection title from heiti. Creator stays a blank cSkjalamyndari until frmSkraSkjalamyndara sets it. So the creator step has nothing to show, and saving probably stores the creator a second time. The rows already carry a skjalamyndari column with the id of the registered creator the identifier names, or 0 when there is none. That column is probably filled where the register table is built, which I still need to confirm. I want to build Creator from that id in the same branch that reads the name. The chooser stays as the fallback for when no registered creator is found.

Edge cases need a look. I have to check that the id constructor with 0 gives an empty creator, like the default. Convert.ToInt32 throws on DBNull, and reading the row throws if the column is missing. So I must check whether FileMaker and Excel tables, which this form now also receives, carry skjalamyndari. A test should register a creator under the identifier and import the file. It should then assert that the creator step shows that creator, that frm.Creator.ID equals its ID, and that it is not saved again.